The PKCS#11 token session has several small faults. A PIN with characters outside ASCII turns them into '?' before it reaches the token, so such PINs never match what the user typed. After a session is closed it still reports being logged in. When deleting an object from the token fails, later searches on that session stop working. After a PIN change, the automatic re-login after a session reopen still uses the old PIN and fails. All of these should behave correctly, so that token use stays reliable across reopens and errors.

Today `Login`, the re-login inside `ValidateSession` and `ChangePin` all turn the masked PIN text into bytes with `Encoding.ASCII`. Any character above 127 becomes '?'. The token therefore sees a different PIN from the one typed, and two different non-ASCII PINs can even collapse to the same bytes. I want each character of the buffer to reach the token as a single byte with the same value. Latin-1 (code page 28591) does exactly that for every value from 0 to 255. UTF-8 is the other obvious choice, but it would expand those characters into two-byte sequences, so the bytes sent would no longer match the buffer. The CryptoPro provider's password handling is moving to Latin-1 in the same way, so both providers treat passwords alike. One edge remains: characters above 255 still become '?' under Latin-1. Also, a token whose PIN was earlier set through the ASCII path with non-ASCII characters probably no longer matches and will need a look.

`CloseSession` clears the certificate, private-key and public-key handles and then disposes the session, but it leaves `LoggedIn` as it was. A login belongs to the session just like the handles do, so `LoggedIn` has to become false alongside them, and the doc comment should say so. `ValidateSession` already sets `LoggedIn` back to true after its re-login, so that path stays consistent.

The three destroy methods catch an exception, log it and return false. If the failure happens between starting an object search and finishing it, the session is left with an open find operation. PKCS#11 refuses to start a new search while one is open, so every later search on that session fails. In the catch I call `session.FindObjectsFinal()` inside its own empty try/catch. The exception may have come before the search started or after it was already finalised, and in those cases the extra final call fails. That second error must not replace the original failure or escape from the method. Closing the whole session instead would throw away the login and the handles for what is only a failed delete.

`ChangePin` calls `SetPin` but does not touch `mbPin`, the copy of the PIN that `Login` keeps only after a successful login. So the next reopen through `ValidateSession` logs in with the stale PIN. After `SetPin` succeeds, I dispose the old `mbPin` and replace it with `newPin.Copy()`. I do this only when `mbPin` is not null, so a session that never stored a PIN does not start keeping one.

Tests should check these points:
- A PIN containing a character such as 'é' reaches `Login` and `SetPin` as the single byte 0xE9.
- `LoggedIn` is false after `CloseSession`.
- A destroy forced to fail, followed by a search on the same session, works, and the failed destroy still returns false.
- After `ChangePin`, a close and revalidate logs in with the new PIN.
- `ChangePin` on a session with no stored PIN still leaves `mbPin` null.